Log calls across the data-acquisition engine tag their messages with many overlapping severity names for the same kind of problem: ELClassError, EngineError, CriticalError, ERROR, ExternalVariableError and others. That makes the log hard to filter and keeps the enum cluttered. Failures should all be reported under one consistent error class, so that anyone reading or filtering the engine log sees them together.

In this memory-address write path, three failures are logged under EngineLogClass.ELClassError. One is a stored size in memoryMapLocationSizes that differs from the location's SizeOfStoredData. The other two are running out of input bytes (index >= data.Length), once in the masked write loop and once when filling the buffer. Each logs a resource message and returns, so locations already written stay changed. Nothing about that flow needs to change. Only the log class is the problem: ELClassError is one of several names for "error" used across the engine. The target is EngineLogClass.Error, which is the one the broader effort converges on, since the other error call sites move to it as well.

I only swap the enum member. Message text and the early returns stay as they are, so behaviour is identical apart from how the entry is classified. Keeping the old member as an alias would be another route, but that preserves the clutter. The real goal is that the legacy names can eventually go, which means every reference has to move together, and any remaining users of ELClassError elsewhere still need a look. A test can pin that a short data array or a size mismatch produces an entry with class Error and that the write stops at that point.